The food destination needs a kitchen pass. It should hold one plate of each dish on the menu, each on its own spot, and a plate should come back in the same spot when the player picks one up. This is the same pattern the sea shell maker already uses on the beach. The sea shell behaviour must not change: one shell per kind, laid in enum order, and restocked on pickup. Copying the shell logic a second time would leave two copies that can drift apart.

The sea shell maker owns a prefab and an array of spots, with one spot per SeaShellStation.SeaShellType in enum order. In Start it lays a shell on every spot through the object pool, parents the shell to its spot, sets ShellType, and calls SpawnedIn. When PlayerPickedUpSeaShell arrives, it lays another shell of the same type. The kitchen pass needs exactly this loop but a different way of turning a spot into an item. A plate takes its food type from a per-spot array instead of from the spot index.

I'll move the prefab, the spots, their cleanup in OnDestroy, the laying loop in Start, and the pooled creation into an abstract ItemMakerStation. It gets a protected LayItem(spotIndex) and an abstract Stock(item, spotIndex) hook. The shell maker then only implements Stock, casting the index to SeaShellType and calling SpawnedIn, and its pickup handler calls LayItem with the shell's type as the index. I'm choosing a hook over a virtual "item kind" lookup because each maker configures its item through a different component. Doing the same split for the beach bar, a drink maker base class, follows the same reasoning.

The serialized field names change from m_seaShellPrefab and m_seaShellSpots to m_itemPrefab and m_itemSpots. That probably loses the scene and prefab references, so the beach shell maker has to be reassigned in the editor. For the food pass, the spot lookup uses IndexOf on m_foodTypes, so a type that is missing or duplicated in that array would restock the wrong spot or a bad index. The configured food types must line up with the spots. Tests should check that each pass spot holds its dish in order and that picking one up relays the same dish on the same spot. The shell behaviour on the beach should be checked again as well.